Short assembly-qualified type names do not resolve back to their types. A constructed generic such as a list of a user type comes out with its argument list after the assembly name, and types from this library are written with no assembly name at all. Either way, loading the type from the name fails. Every type name the library produces should load back to the same type, including closed generics whose arguments come from other assemblies.

Right now `GetShortAssemblyQualifiedName(bool)` builds the namespace or declaring-type name, appends ",Asm" when asked, and only then appends the bracketed generic arguments. The result looks like "Ns.Box`1,Asm[[System.Int32]]", which the type parser cannot read, because the argument list has to come right after the generic name. The cached delegate `getShortAssemblyQualifiedName` also drops the assembly suffix for types from the executing assembly. That only works when the name is resolved from inside this same assembly. A name like that for `OrderedSet<int>`, or one with `TypeID` as a generic argument, probably fails when it is looked up from somewhere else. The check there also reads `type.Assembly` without the call parentheses used elsewhere, and I can't tell what it actually compares.

I'll move the generic-argument block in front of the assembly suffix so the output becomes "Ns.Box`1[[System.Int32]],Asm". I'll also drop the executing-assembly exception so that only core-library types stay unsuffixed. I'm not adding a special case for resolving through the calling assembly, because that would depend on where the lookup happens. Each argument is formatted through the parameterless overload, probably the cached delegate, so nested arguments get their own assembly names by the same rule. The comments need to match the new order and the new rule. A test should check that `MoreReflection.GetType` round-trips `OrderedSet<int>`, `Dictionary<string, TypeID>` and `List<Shape>`, where `Shape` comes from the test assembly. Nested types inside constructed generics still need a look.